Property metadata such as order, units, units scale, min/max, and the integral, color, code, hide-name and inline-list flags can be set, but every setter throws the value away and nothing can be read back. `HasUnits` is always false. Anything that uses this metadata, like editors or display code, therefore sees nothing. The class should keep what it is given, report it back, and report `HasUnits` from the units actually set.

Right now each metadata property in this class (HideName, Order, IsIntegral, InlineList, Units, UnitsScale, Min, Max, IsColor, IsCode) has only a setter with an empty body, so assignments vanish. HasUnits is a getter-only auto-property that nothing ever assigns, so it stays false. The fix is to use each property's backing field, store the value in the setter, and return it from a new getter. Fields like _hideName, _order, _units and _unitsScale are already declared in the class. I'll write explicit accessors rather than auto-properties, which fits those named fields.

HasUnits should follow Units rather than be set separately. I'll make it true when _units is neither null nor empty, matching the note that a property may have no units. Open questions: defaults such as UnitsScale starting at 0 rather than 1, and Min/Max starting at 0, probably need a look where the fields are declared, and callers that build these objects should be checked too. A test should set each property and read it back. It should also check that HasUnits is false for null or empty Units and true once Units is set.